Nothing checks how the TK03_TS (959) declaration handles a grid that holds only one blank row, the kind a user leaves behind without typing anything. That form should be refused as empty, not accepted. I want that behaviour pinned by a test so it cannot quietly regress.

Validation for `TK03_TS_959` runs through `ValidateData`, which reads whatever is bound to the `uG_TK03_959` grid. A bare row count would see one row here, so the real question is whether validation looks at the row contents. I need to confirm by reading `ValidateData` that it treats a row with no filled cells as no data, and which return value means "refuse". The test name and assertion assume `true` means the form is refused. That convention still needs checking in the method itself so the assertion is not backwards.

To build the data, I take the schema from `tk03.GetTable()`, add a single `NewRow()` with nothing set, and bind it to the private grid through the existing `DeclarationScreenTests.Field<UltraGrid>` helper. This mirrors what the screen itself binds, and avoids a hand-built table whose columns could drift from the form's. The test covers only the one-blank-row case. A fully empty table and rows with partial data are separate cases and stay out of it. No production code changes. The test should simply assert that `ValidateData` refuses this input.